Detaching a handler from the text control's event provider throws a NullReferenceException if no handler was ever attached, or if the last handler has already been detached. It happens for Change, KeyPress, KeyUp, KeyDown and NotifyComposition alike. Detaching a handler that is not attached should do nothing and not throw, so callers can unsubscribe unconditionally during cleanup.

Each remove_ method in the event provider starts by reading this.m_aEventSinkHelpers.Count and then loops over that many entries looking for the matching sink helper. The list is probably created lazily by the first add_ and set back to null once the last helper is removed. In either case the Count read hits a null reference. A comment above the first occurrence already admits that this assumes an add_ came first. The failure comes from the Count read itself, before the loop and before any connection-point work, so there is nothing to undo.

The smallest fix is to treat a null list as holding zero entries when computing count: ((m_aEventSinkHelpers == null) ? 0 : m_aEventSinkHelpers.Count). The existing if (0 < count) guard then skips the loop, and the method exits without touching the connection point. I prefer this to an early return or to creating the list eagerly in the constructor, because it keeps every remove_ method the same shape and leaves the add_ lazy-setup and teardown behaviour as it is. The same line sits in five remove methods, so all five need the same change, and the stale comment needs rewording. A test should remove Change twice after its last handler is gone, and call each of the other four removes on a freshly created provider. It should then check that adding a handler afterwards still works and that the sink bookkeeping keys still match what is expected.